The Teleporter class still refers to several helper types by short, unclear names. `fx` supplies the anchor values for draw calls, `db` is the character part set read from `WorldScene.PartSets`, `dt` draws small icon images, and `ax` collects map effects. These types have been given descriptive names across the project, so Teleporter needs to use those names too. Otherwise it no longer matches the renamed types and is hard to read next to WorldScene, which already uses the new names. Drawing and effect behaviour must not change in any way.

Teleporter draws the ship fire, the flag and the character head during a teleport, and it spawns a fire effect near landing. Each of these goes through a short-named helper. `DrawFlag` and the `DrawRegion` calls in `DrawBody` pass `fx.d` as the anchor. The head sprite is looked up as a `db` from `WorldScene.PartSets[this.headId]` and drawn with `dt.Draw(..., fx.a)`. At the end of `Update`, `ax.Add(new Effect(19, ...))` adds the fire effect.

The helper types have been renamed project-wide. WorldScene already declares `PartSets` as `CharPart[]` and builds `CharPart.Part` entries. It calls `SmallImages.Draw` and `SmallImages.LoadNext`, and it uses `MapEffects.Add`, `Update`, `DrawBack`, `DrawMiddle` and `DrawFront`. The anchor type's new name is `AnchorFlags`. WorldScene is off the old names, so Teleporter has to follow. If it keeps the old ones it will probably stop compiling once those types are gone, and at best it stays inconsistent with the code around it.

The fix is a plain rename of every reference: `fx` becomes `AnchorFlags`, `db` becomes `CharPart`, `dt` becomes `SmallImages` and `ax` becomes `MapEffects`. Member names stay as they are. `AnchorFlags.d`, `AnchorFlags.a`, `head.parts[...].id`, `SmallImages.Draw` and `MapEffects.Add` keep the same members, so no call signature changes. I considered keeping the old names through aliases or forwarding wrappers, but that would leave two names for one thing. WorldScene has already dropped the old names, so a clean switch is the consistent choice. I also leave the cryptic member names such as `d`, `a` and `PlayerCharacter.auq` alone. Renaming them would widen the change beyond type names and touch other files for no gain here.

This is an identifier swap only, so behaviour should be identical. All conditions stay the same: the `planet` checks, the `phaseTicks` thresholds of 10 and 20, the camera culling and the `frameCount % 5` throttle. Offsets stay too, including the ±11 x shift and the +2 and +20 y offsets. Flip values keep the 0/2 choice based on `dir`. The one thing to watch is the anchor arguments. Each call must keep `d` where it had `d`, and the head draw must keep `a`, because swapping them would shift sprites on screen. I also need to keep the fire effect id at 19 with the same arguments.

Other files that use these types are being updated along with this one, WorldScene among them. Before finishing I should search the project for any leftover uses of `fx.`, `db`, `dt.` or `ax.` in Teleporter, and in related code if it is cheap to check. Those names are short, so the search has to be exact and not rely on substrings.

For verification, compiling is the main check, since any missed reference fails to resolve. Beyond that, a teleport should look the same in every planet case. A test or visual check should cover the character head and fire drawn for planets below 3, the two down and up phases for planet 3 and above, the flag after landing, and fire effects appearing every fifth frame near the target height.